In the expedition formation window, if you seat a hero and then unload them, the slot still counts as filled. Pressing start can then pass the size check with fewer heroes actually seated than the minimum. Unloaded slots should stop counting. Seating a hero and unloading them again, leaving nobody seated, should be refused with the usual "not enough heroes" message.

Right now BtnEvt_UnloadHero writes -1 into mEquipHeroDic for the slot instead of dropping the key. The display treats a negative heroPos as empty, so the slot looks empty. BtnEvt_StartExpedition, though, checks mEquipHeroDic.Count against num_min_expedition_hero and num_max_expedition_hero, and Count counts keys. So it measures how many slots were ever filled, not how many heroes are seated now. SetHeroInventoryDisable also copies every value, -1 markers included, into the inventory's disable list. That is harmless at best and noise at worst. I could change the start check to count only values at or above zero. But every reader of the dictionary would then need the same filter, and the -1 sentinel would keep leaking into the disable list. Removing the key on unload fixes all of them at once, so each key stands for a seated hero.

Before doing that, I still need to check that FreshEquipHeros and any other lookups into mEquipHeroDic handle a missing key, for example by using TryGetValue or ContainsKey rather than indexing directly. The comments in the unload handler, the disable-list method and the start check should describe the new meaning. A test should seat one hero by dragging it into a slot and confirm the slot shows a frame. It should then click the slot to unload it and confirm the frame is gone. Finally, pressing start should still bring up the message box, because nobody is seated.